In the group chat invite service, two catch blocks fire off the Slack log call without awaiting it. They also replace whatever went wrong with a generic "Error creating the chat." exception. Callers lose the real exception type, message and stack trace, and the log write may never finish. The original failure should reach callers intact, and the log should be written before it propagates.

Two methods in the group chat invites service share the same catch handler. One is the method that ends just before ChangeChatInviteStateStatusAsync, and the other is ChangeChatInviteStateStatusAsync itself. Each handler calls _slackLogger.LogAsync without awaiting it, then throws a new Exception("Error creating the chat."). Because the task is discarded, any exception from the logger goes unobserved, and the log may not complete before the method exits. The new Exception also drops the original exception: callers can't distinguish failures, the stack trace is gone, and no inner exception is kept. The message even says "creating" for the state-change method.

Both methods are already async, so I'll await the log call and then use a bare throw. That rethrows the original exception with its stack intact. Wrapping it with ex as the inner exception would also work, but callers would still have to unwrap it, so rethrowing is simpler. One edge case: if LogAsync itself throws, that exception now replaces the original one. Callers that catch the generic message probably need a look. A test should check that the original exception type and message reach the caller and that the logger is called.